The material-movement register reports do more database work than they need to. When the head register is asked only for a record count, it still runs the full paged row query first and then throws the result away. The register built on the MV_MMREGISTER view joins that view to itself four times, only so the user's and the request's criteria can refer to mmdetail, item and biztransactiontype columns. Both paths should give the same results and counts as today while querying the database only once and reading the view only once.

The head register method builds its SQL, applies the criteria through ApplyRegisterCriteria with WithDetail set to false, and then always calls SelectReport for the page of MMHeadRegisterReport rows. Only after that does it check Count. When Count is true, those rows are never used and a second SelectReport produces NumberOfRecords. Every count request therefore pays for a sorted, paged fetch it discards. I will branch on Count first. With Count set, only the count query runs. Without it, only the row query runs, with the same DOCUMENTDATE, DOCUMENTNUMBER order and the same paging arguments. The output in each case is unchanged.

The MV_MMREGISTER method has a different cause. ApplyRegisterCriteria turns RegisterColumns into a column map whose expressions are prefixed with mmhead., mmdetail., item. or, probably, biztransactiontype. The view is a single flat relation that holds head, line and item columns together. To make those prefixes resolve, the query lists MV_MMREGISTER four times and joins the copies on DOCUMENTDETAILID. That is redundant work for the database. It also only returns the same rows as a single scan if DOCUMENTDETAILID is non-null and unique in the view, which needs a check, because a null drops the row and a duplicate multiplies it.

Rewriting the SQL text after the criteria are applied would be fragile. Adding a second column table for the view would duplicate RegisterColumns and drift from it over time. Instead, ApplyRegisterCriteria gets an optional Alias argument. When it is given, the prefix of every column expression is replaced by that alias, so mmdetail.X and item.Y both become mmhead.X and mmhead.Y. The caller then selects from MV_MMREGISTER mmhead where 1=1 with WithDetail true. The default null keeps the existing callers exactly as they are, including the head register, which still uses real joins. The ORDER BY clauses already use mmhead. only, so they need no change.

There are edge cases in the rewrite. It cuts at the first '.', so it assumes every RegisterColumns entry is a plain alias.column. An entry without a dot would make Substring get -1 and throw. An expression such as a function call wrapping a qualified column would be mangled. I need to look over RegisterColumns to confirm they are all simple. I also need to confirm that the view exposes every column under the same name the base tables use. If two source tables share a column name, for example an ID or a status, the view can hold only one of them, and the criterion may now read the wrong one.

Both passes through CommonFunctionFrameDAL.ApplyCriteria, one for the request's criteria and one for the user's, use the same remapped columns. The user-level restrictions therefore still apply to the view query. The count path for the view method goes through SelectReport with Count, and it inherits the single-alias SQL without further change.

Tests should pin four things. First, a head register count request issues only the count query and returns the same number as before. Second, the row request returns the same ordered page. Third, for the view method, filters on head, detail, item and transaction-type fields produce the same rows and the same NumberOfRecords as the self-joined query did. Fourth, with no criteria, the number of rows equals the view's row count.